The project browser refers to the same tab by several names. Measurements are "Measurement" in some places and "PageMeasurements" in others. Setups, layouts, geometries and GPS tracks each have an older name and a "Project…" name. Code that checks "is this the measurements tab?" or "is this the layouts tab?" can therefore miss the tab it means. Refresh, delete, save and export actions and menu visibility may then do nothing or act on the wrong page. Each tab should have one name, and every dispatch, guard and menu lookup should use it.

In this file, `RefreshActions_` maps each section/action pair to a delegate and the tab it belongs to. The measurement and workspace refresh entries and the measurement delete entry are tied to `TabPagePanel.Measurement`. The handlers `ActionRefreshWorkspace`, `ActionRefreshMeasurement` and `ActionDeleteMeasurement`, which live in another file, return early unless the tab passed in equals `Measurement`, so they agree with this file. Other code does not. The editor-hosting code compares `TagSelectedList` against `TabPagePanel.PageMeasurements`, and the test actions pass `PageMeasurements` into those same handlers. If the two members are different values, which is probably the case, those calls hit the early return and nothing happens. The same drift appears for layouts and setups: the save and export switches test `PageView2` and `PageSetup`, while refresh calls pass `Setups`, `Geometries` and `Layouts` where the tab pages are probably keyed by the `Project…` names.

The root cause is that the enum carries parallel names for one tab. Nothing forces callers to use the same one. I want a single name per tab, and every comparison moved onto it. For measurements I'm settling on `Measurements`, and for setups, layouts, geometries and GPS tracks on the `Project…` forms, because `RefreshActions_` already targets `ProjectSetups`, `ProjectGeometries` and `ProjectWorkspaces`.

I could make the old members aliases with the same underlying value, which would leave most call sites alone. That carries a risk in this file, though. The `MenuItemsVisible` initializer currently has entries for both `GpsTracks` and `ProjectGpsTracks`, each mapping `Table.GPSTracks` to `Same(XTarget.ListViewGpsTracks)`. If the two became aliases, the collection initializer would add a duplicate key and throw when the type is set up. Aliases also keep the ambiguity that caused the problem. So I'm dropping the `GpsTracks` entry, keeping `ProjectGpsTracks`, and updating the code that computes visibility to index `ProjectGpsTracks`. Any caller still using a retired name then fails to compile, which shows me what is left.

There are edge cases. The `Geometries`, `Setups` and `Layouts` keys in `MenuItemsVisible` remain in this file, so I need to check whether they are genuine separate panels or more duplicates of the `Project…` pages. I'm not touching them until I know. Every lookup into `MenuItemsVisible` has to use a key that is still present, or it will throw `KeyNotFoundException` at runtime, not at compile time. The handler guards must compare against exactly the tab recorded in `RefreshActions_`, otherwise the dispatcher passes one value and the guard rejects it.

Beyond this file, several other places need updating. The editor launch code switches between "SelectView" and the application component name, and between `fdlvMeasurements` and `fdlvRecorderChannels`, based on the measurements tab. The save and export switches need `ProjectLayouts` and `ProjectSetups`. The duplicate/copy paths that refresh setups, geometries and layouts after a write need the project tab names, as do the test actions and the measurement handlers. Other unseen files probably reference the old names too, and the compiler should find them once they are gone from the enum.

For tests, I want a check that firing each `RefreshActions_` entry for measurements, workspaces and projects actually reaches the refresh or delete routine. That means the guard passes with the tab the dictionary supplies. Building `MenuItemsVisible` and reading `[ProjectGpsTracks][Table.GPSTracks]` should succeed without any duplicate-key or missing-key exception. With the layouts or setups tab active, save and export should call the layout or setup routine. With the measurements tab selected, the editor should receive `fdlvMeasurements` and the "SelectView" parameter.